The container's `Register<T>` overloads call the registration key `name`. That says nothing about what it is: the key under which a factory is stored next to its type. It is easy to confuse with the many other "name" strings around, such as Java type names in binding attributes. The parameter should be called `registrarName` on every overload, with the same behaviour as today.

Three `Register<T>` overloads take a string key today: the one taking `Func<T>`, the one taking `Func<IDictionary<string, object>, T>`, and the one taking `Func<ParameterDictionary, T>`. The first two wrap the factory and forward the key. The third checks it for null and stores the factory in `Registrations` under `(typeof(T), name)`. The overloads without a key forward `DefaultName`. The parameter is just `name`, which does not tell a caller that it is a registration key. I want one clear, consistent name across all three overloads. I am only renaming, not adding new overloads or changing the lookup tuple, so the stored keys and what gets resolved stay the same.

The visible effect is the null check. `RequireNotNull` is given `nameof(...)`, so the reported parameter name becomes "registrarName". That is true however the null arrives: the first two overloads only null-check the factory and then forward the key to the third. Any caller that passes the key as a named argument (`name:`) will stop compiling. I still need to search the project for such call sites. A Resolve overload that takes a key probably deserves the same rename, and that also needs a look. A test should pin two things: a null key throws with ParamName "registrarName", and a factory registered under a key still resolves as before.